The main window title never shows the year: it is added to the title and then lost when the rest of the title is set right after. The year should stay visible after the title is built. Also, the NAV online invoice 1.1 XML import menu item should open the import screen on the invoice module's controller for that format.

In the form's load code, Text gets " " plus Program.YEAR appended, and then SetFormText runs. SetFormText probably assigns Text outright instead of appending to it, so the year is overwritten and the title ends up without it. I will append the year after SetFormText returns. That way it follows whatever text SetFormText builds. The other option is to have SetFormText add the year itself, but that touches its logic, and appending once at the call site is simpler. The title should be checked for the different tiers, because SetFormText varies with them and the year has to show in each.

The 1.1 import handler builds HufNavOnlineInvoiceV1_1ImportController. That class now lives in Converter.Invoice.Controller and derives from the 1.0 controller. This form is in Converter.Core.Gui, so I will qualify the name as Invoice.Controller.HufNavOnlineInvoiceV1_1ImportController. This probably avoids binding to an older type of the same name, which still needs a look. The user control is built first, then the controller, then SetController, and that order stays as it is.